The TP1000 table in the tax data set offers no way for outside code to hear when a row is changing, changed, deleting or deleted. Callers need to subscribe to these row-change notifications, for example to react to edits to a taxpayer's TP1000 figures.

Right now TP1000DataTable keeps TP1000RowChanging, TP1000RowChanged, TP1000RowDeleting and TP1000RowDeleted as private fields of the delegate type TP1000RowChangeEventHandler. Nothing outside the class can attach a handler, so the four notifications are closed off from consumers. The typed data set pattern expects these to be public events. I'm declaring them as public events rather than public delegate fields. With fields, any caller could overwrite or invoke the handler list. With events, outsiders can only add and remove handlers, and raising them stays inside the table.

The delegate has to be reachable as TaxDataRep.TP1000RowChangeEventHandler. Its signature takes a TP1000RowChangeEvent argument, and the other partial file declares it there. The RowChanged, RowChanging, RowDeleted and RowDeleting overrides probably null-check the fields before invoking them. That still compiles, because inside the declaring class an event behaves like a field, but I should confirm it. A test should subscribe to each event from outside the table, add and delete a TP1000Row, and assert that each handler fires with the right row and action.